Clearing a selectable entity's view should also get rid of its selection circle. Today the teardown asks for the circle to be despawned, but that step is missing. A pooled or reused view could then keep a stale circle in the scene after its entity is gone.

The teardown method calls DespawnSelectionCircle() and then resets Attributes to default. This class does not define DespawnSelectionCircle yet, so the step that should drop the mSelectionCircle instance has no body. I am adding it as a private, NoInlining method, matching the style of the surrounding code. It destroys the circle's GameObject through GameObjectFactory.Destroy, not a raw Unity destroy, so it goes through the same helper the project uses elsewhere. That needs a using for Carbon.Core.Unity.

There are two edge cases. The view may be cleared without a circle ever having been spawned, so the method checks mSelectionCircle against null first. It also sets the field back to null after destroying the circle, so a second teardown on a reused instance is a harmless no-op. A test should spawn a selectable entity whose circle is shown, then kill or shut it down. It should check that the circle's GameObject is gone and that clearing the view again does not throw.